Textures whose Unity format is not in the supported list are exported with an RGBA32 format label, but their pixel data is written in whatever layout Unity stores it in. Any loader that trusts the label reads the wrong stride and channel order, so these textures show up garbled or fail to load. Unlisted formats should be exported as real RGBA32 pixel data that matches the declared format, with the mip levels still included.

Right now CreateTextureAsset sets Format to whatever GetLANRATRAFormat returns and fills Data straight from texture.GetRawTextureData(). GetLANRATRAFormat sends every unlisted Unity format to the default case, which returns RGBA32, and its own comment says the raw data keeps its real layout. So an RGB24 or ARGB4444 texture, for example, goes out claiming RGBA32 while its bytes are something else. Whatever reads the asset sizes and interprets the buffer by the label and gets it wrong.

I keep the mapping as it is and fix the data at the point of export. When the label is RGBA32 but the texture's real format is not, I build a temporary RGBA32 Texture2D of the same size, create it with mipmaps when the source has more than one, and copy each mip with GetPixels32/SetPixels32. Then Apply(false) so the generated mips are not recomputed over the copies. Data and MipLevels both come from this converted texture so they agree with each other. I copy only Math.Min of the two mip counts, in case the mip chains differ. Textures already in RGBA32 skip the conversion. The temporary texture is destroyed with DestroyImmediate, since this runs in the editor. The comment in the default case needs rewording to say the data is now converted.

GetPixels32 needs a readable texture. Whether export guarantees that is something I still need to check. A test should export an RGB24 texture with mips and assert that Data length equals the expected RGBA32 byte count across all levels, that the pixel values match, and that RGBA32 input is unchanged.